The row-state round-trip test covers the racking, swing stroke and take-down kinds. It does not cover Vision's Yc combine and transfer surrounding control data, which live in the Vision.Data namespace. I want those two kinds held to the same contract. They should be set from their text, saved under their schema version and loaded back equal, so that a regression in their storage is caught.

Today TheRowStateKindsAreSetSavedAndLoadedBackEqual builds each type name by putting "Lanvemex.Components.Data.PatternData.State." in front of the short name in its InlineData. It then loads the type from the FileReport assembly and round-trips an instance through IStorageSchema. Because the prefix is always added, Vision.Data.YcCombineInstructionControl and Vision.Data.TransactionSurroundingBytesControl can't be reached. The smallest fix is to treat a name that already contains a dot as fully qualified and to keep the prefix for bare names. Every existing case keeps working as before. I'd rather do that than write a separate Vision test that repeats the same set-save-load body.

For the kinds to round-trip through this test, they have to be IControlDataBaseRw. They need the Rw interfaces and the base members they call: ReadOnly, Clone, NotifyModify, Save with V and ROnly, and RecordVersion. They also need version helpers against the storage schema. The Yc combine default moves from None to Off, and parsing uses Enum.TryParse. The test should pin "SecureYarnInsert" and "12,ToRear" loading back equal. I still need to check how the unparseable-text refusal applies to these two kinds, and I'll update the comment to name them.